Many of the main form's event handlers never run. Clicking New Item adds no grid row. The Select Tool menu item does not toggle selection mode. Hovering over the Color menu shows no colours. Pressing, dragging, releasing and repainting on the process panel draw nothing. The same happens across the other parts of MainForm, including grid edits, row deletes, save/open, start, settings and the shape menu items. The methods exist but nothing connects them to their controls. Every one of these user actions should reach its handler again, so the designer works, and automated UI tests should be able to drive it.

In this part of MainForm, `Splitprosim_Panel2_MouseDown`, `_MouseMove`, `_MouseUp` and `_Paint` have the right event signatures but no `Handles` clause. So do `ToolStripButton1NewDesign_Click`, `SelectToolToolStripMenuItem_Click_1` and `ColorToolStripMenuItem_MouseHover`. Unless something calls `AddHandler` for them, the controls raise their events and nobody listens. That matches the symptoms: the buttons, menu items and drawing panel do nothing. The other partial files of MainForm have the same problem with the grid, save/open, start, settings and shape handlers, so the fix has to go across the whole class, not just this file.

There are two ways to reconnect them. One is a block of `AddHandler` calls in the constructor or Load. The other is a `Handles` clause on each method. The controls are already declared `WithEvents`; `ColorToolStripMenuItem` is declared that way right here in this file. That makes `Handles` the natural fit: each method states which event it serves, and nothing extra needs to run at startup. For the split container's second panel I can write `Handles Splitprosim.Panel2.MouseDown` and so on. VB accepts an event on a property of a `WithEvents` field, so `Splitprosim` itself must be declared `WithEvents`. I still need to confirm that, and do the same for `ToolStripButton1NewDesign`, `SelectToolToolStripMenuItem` and the rest, or the build fails.

The main risk is double wiring. If `InitializeComponent` or a Load routine still calls `AddHandler` for any of these handlers, adding `Handles` would make them fire twice. That would be harmful: `SelectToolToolStripMenuItem_Click_1` flips `bselect` on each call, so two calls would cancel out, and a doubled New Item click would add two rows. I have to search the project for existing `AddHandler` lines and remove any that duplicate what I declare. The Color hover handler reads a file each time it fires, so it must be wired once only. Nothing in these method bodies needs to change; only the method headers do.

While driving the Open Design path I also want to fix how `ToolStripButton2OpenDesign_Click` picks the row index. It currently uses `GetLastRow(DataGridViewElementStates.Displayed)`. Once the grid scrolls, the last displayed row is no longer the new-row line that `Rows.Add` replaces, and under Mono no row counts as displayed at all. `Visible` gives the intended row in both cases.

Tests should act the way a user does: `PerformClick` on the toolbar buttons, and editing cells through `BeginEdit`/`EndEdit`. One test should check that New Item grows `grddata.Rows`. Another should check that one click on Select Tool flips `bselect` exactly once. A third should check that cell edits reach `grddata_CellEndEdit`. It would also help to pin down that opening a saved design with several items, after the grid has scrolled, fills consecutive rows. Mouse events on `Splitprosim.Panel2` are harder to drive without a real window, so for those I should at least confirm the handlers are attached.